The WeltaTro model loading still uses the old names for model sources and branches. The backend now describes model types through the model source connector, whose ModelSources flags and Branch values have different names, so this class no longer lines up with the rest. The result should be that factory creation and factory update keep the same policy: read from EA DBMS repositories, EA files and the third source the XMI files used to cover, and write only to the first two. Both should use the same branch as the model type list shown to users, so what can be loaded matches what is offered.

GetFactory and UpdateFactory each set two baselines on SessionFileManager before calling GetAllAllowedModelSources. The read baseline is Database, EaExtendedEapFile and Any_File_With_Xmi. The write baseline is Database and EaExtendedEapFile. They then take the combined allowed sources for Branch.Head and pass them to WeltaTroFactoryHelper. The new ModelSourceConfig works with model source connector (043) flags such as EaDbms, EaFile and Oid, and states that both ModelSources enums use the same bit for each source. DiffAndMergeManager now labels branches Base, Theirs and Mine. So the old flag names and Branch.Head probably no longer match the enums the session manager uses, and this class has to follow.

I map the flags one to one: Database becomes EaDbms, EaExtendedEapFile becomes EaFile, and Any_File_With_Xmi becomes RawUmM. It is unclear from the name alone that RawUmM covers exactly what the XMI flag did, and I still need to check that. Write access stays limited to the two EA sources. I could derive the baselines from ModelSourceConfig, but these calls exist to set the baseline that factory and licence options combine with, so I keep them explicit and only rename. For the branch I pick Branch.Base, which is what GetModelTypeVms now passes. The factory then sees the same allowed set as the model type list. Picking Mine or Theirs would make the two disagree.

Both methods must change together, because UpdateFactory deliberately resets the baseline so it does not depend on an earlier GetFactory call. The surrounding comments still speak of databases, extended eap files, XMI and the Head branch, so their wording needs a look. A test should check that both paths set the read baseline to EaDbms, EaFile and RawUmM and the write baseline to EaDbms and EaFile only. It should also check that the allowed sources handed to the helper equal GetAllAllowedModelSources(Branch.Base), the same value the model type list uses.